The static counter on stoneScript is named `num`, which says nothing about what it counts. It tracks how many stones the player has hit, and spawners reset it. Give it a descriptive name so readers of the spawn and scoring code understand it without tracing it.

Right now stoneScript has a public static int `num`. It is incremented when a stone is hit, right after the score is added through the camera's Cotroller and the stone is destroyed. SpawnScript writes `stoneScript.num = 0` after instantiating `testObject` in at least two spawn branches. The comment beside the increment already says it is a shared count of stones hit that persists across scene loads, so the name is the only unclear part. I'll rename it to `stonesHit` rather than add a wrapper property, because every access is a plain static read or write.

Because the field is public and static, every reference across the project must be updated together, or compilation fails. That includes both reset sites in SpawnScript and the increment in stoneScript. Other scripts probably read the counter too, and I still need to search for them. The rename changes no behaviour. The check is that the project compiles, the counter still climbs on hits, and it still drops to zero when those spawn branches fire.